When a CSV map is imported, the columns that hold trait values are not stored as plot data typed to match each trait. Each trait column's value should be saved for its plot as the trait's own type: whole number, decimal, date or text. Empty cells should store nothing. A value that does not fit the trait's type should stop the import with an import-format error that names the value and the expected type. Without this, imported maps lose or misrepresent trait data.

The importer already resolves a trait from a column header through GetOrCreateTrait and handles identifier columns in ImportIdentifierData. What it lacks is a step that writes trait column values as plot data. The analysis side now infers a DataType for each column: Int, then Float, then DateTime, otherwise String, all using the current culture. I want the import to parse with the same culture so that a column analysed as Int also parses as Int here. So I look up the trait and build a TraitDataKey from the trait name and the plot key. Then I switch on trait.DataType and call the matching SavePlotData overload with int, double or DateTime, and store the raw string for anything else. If the trait comes back null, or the cell is empty, I return without saving.

One mismatch needs checking. The analysis's integer check goes through TryParseInteger, which is described as allowing filler characters, while int.Parse with the culture alone probably rejects those. If it does, a cell analysed as Int could still fail during import. A FormatException from any branch gets wrapped in ImportFormatException with a resource message that names the value and the data type, so the caller can report which cell failed. Tests should cover each type, empty-cell skipping, the error on a bad value, and a filler-character integer.